The markup percentage in the report's group footers (Text18, Text39, Text48) is sometimes wrong. Each footer divides the group's sales sum by its cost sum, but whether it shows "0" or the computed markup depends on the cost of whatever single row happens to be current, not on the group's cost total. When that row's cost is zero but the group's is not, the footer shows 0 even though a real markup exists. When the row's cost is nonzero but the group's total cost is zero, the division fails. The footers should decide based on the group's own cost total.

Today the three footer expressions, Text18_GetValue_End, Text39_GetValue_End and Text48_GetValue_End, compute the markup as (Sum1 / Sum2 − 1) × 100 and format it with "N". Sum1 is the sales sum and Sum2 the cost sum, both pulled through StiReport.ChangeType to decimal. The guard in front of that division is this.Vda.TOTCUSTO != 0, which reads the current data row's cost field. The doc comment on Text39 says so directly: the zero test "reads the current row's TOTCUSTO". By the time a footer's end value is evaluated, that row is just whichever record the band is sitting on, so the guard has nothing to do with the denominator it is supposed to protect.

That mismatch breaks things in two ways. If the row's TOTCUSTO is zero while the group's cost sum is positive, the footer shows "0" instead of the real markup. If the row's cost is nonzero while Sum2 is zero, for example a group made up entirely of zero-cost items, the decimal division throws. The fix is to test the value that is actually divided by: the converted Sum2 for each footer, checked against zero. An aggregated group cost field from the data source would be another option, but the footer already holds the exact decimal it divides by. Reusing that same conversion keeps the guard and the denominator identical by construction. The Sum2 conversion is evaluated twice per footer, but it is cheap, and I'd rather keep the expression self-contained than add a helper for it.

All three footers share the same pattern, so all three need the same change. I'll also update the Text39 comment so it says the zero test reads the group cost sum. If Sum2 comes back null, ChangeType with the "true" flag should probably convert it to 0, which then falls into the "0" branch. I'd still like to confirm that behaviour.

A test should cover four groups. A zero-cost last row with a nonzero group cost should give the real markup. A nonzero-cost last row with a zero group cost should give "0" with no exception. A group where both are nonzero should give the same value as before. An empty group should give "0".